The config structure provider still uses opaque enum members, ConfigStructure.SaveState.akx and ConfigKey.apj. The rest of the codebase is moving to readable names, so these references should use the meaningful member names. Readers can then tell which save state and which key they mean.

In AbstractStructureProvider, the default save(key, value, settings) returns ConfigStructure.SaveState.akx for every key. The static constructor builds designerMode as a DesignerConfigValue from ConfigKey.apj. Both names are unclear. Other classes now refer to ConfigKey members by readable names such as MAIL_SMTPHOST, LOG_LEVELS and SERVLET_FILTER. This file should follow the same pattern so the two references stop being the odd ones out. The readable counterparts are SaveState.NONE and ConfigKey.APPLICATION.

This is meant as a pure rename. The default save result and the key behind the designer flag must stay the same values, only under new names. I still need to confirm that NONE really is the member that akx denoted and that APPLICATION is apj, and that nothing elsewhere refers to these members by their old names. A test should check that the base save() returns SaveState.NONE and that designerMode reads the APPLICATION key.